Tests for controllers that keep state in static fields (the event scheduler and the user feedback controller) cannot begin from a clean app run. State leaks between tests and between simulated restarts. Each test also makes up its own scratch file path. Tests need a reliable fresh start and their own isolated files.

The base PlayerTest constructor resets FrameLoop and clears the Resources cache, and that is all it does. ScheduleController and UserFeedbackController hold their events, handlers and loaded data in statics, so the first test to run leaves its state behind for the next. That breaks any test that calls Initialize twice to stand for a second launch. Adding a Reset method to each controller would touch production code, and someone would have to keep it in step with every new field. Instead I'll use reflection to walk each given type's static fields. Constants and readonly fields are skipped. Value types get their default. Concrete generic enumerable types get a new empty instance, because code probably adds to those without a null check. Everything else, event delegates included, goes to null. Interface-typed collections can't be constructed and fall through to null, which is acceptable here.

For scratch files, the automation test currently builds a GUID-named path directly in the temp folder. I'd rather have a helper that makes a fresh GUID directory under a shared test folder and returns a path with the name the caller asks for. Sibling files like schedule.json can then share that directory. The tests should check that a second StartApp does not reschedule or re-offer feedback that has already been shown, and that a timer-driven event fires.